The Sdk.Ebx type declarations write every attribute with a global:: prefix and every link type as Sdk.PointerRef. That makes them noisy and unlike hand-written code. I want them to use plain short names throughout, with no change to any attribute argument or behaviour.

The enum TacticalRoleLine carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each one is written with global::. Its siblings TacticalRoleFormWidthLevel, TacticalRoleType and TacticalRoleWeightPreset do the same, and so do the AttribSchema and AttribGroupRuntime classes. Those classes also spell their PointerRef fields and properties as Sdk.PointerRef. The prefixes add nothing for a reader. The types sit in namespace Sdk.Ebx, so PointerRef probably resolves from the enclosing Sdk namespace. The attribute types probably resolve too, as long as they live in the global namespace or an imported one.

I'll drop only the qualifiers and leave every GUID, hash and meta argument exactly as it is. The same edit goes across every type in the namespace so the style stays consistent. The risk is a type with the same name in Sdk or Sdk.Ebx that would now take over a short name. I still need to check that none exists, above all for GuidAttribute. A build should confirm the attributes still bind to the same types. Reflection over these attributes should return the same values.